The Talvavel reader's Plessey behaviour is covered by its own dedicated test, which starts the scanner, scans a Plessey label and checks that it decodes. That duplicates the per-vendor initialization case table, which already starts each vendor's reader with its default settings and checks a vendor-specific condition. I want the Talvavel row in that table to also confirm that the default profile leaves Plessey enabled on the reader. Then the separate test can go. That keeps vendor default-settings checks in one place, and the Plessey expectation should still fail loudly if it regresses.

The case table pairs each vendor name with a settings object, a sample value, a symbology and a predicate that checks the reader's state after startup. For Talvavel, the predicate only asks whether `ReaderManager.Stored<Decoderparams.Ean13>()` is non-null. Separately, `TheProfilesPlesseySettingReachesTheTalvavelReader` builds a scanner with a default `TalvaVelScannerSetting`, scans "4567" as Plessey through `ScanThrough`, asserts the decoded pair, and uninitialises the scanner in a finally block. That test checks the same thing the table row could check, the default profile's effect on the reader, but it needs its own start, scan and teardown.

I'll fold the Plessey expectation into the Talvavel predicate. After the EAN13 check, it will also require that the stored Plessey parameters exist and that their `Enable` equals `Decoder.Enable_State.True`. I'll use the null-conditional `?.Enable` so that a missing Plessey entry fails the comparison instead of throwing. That way a missing push and a push that says "disabled" both show up as a plain predicate failure. I'm checking the stored parameter rather than a decode because the table's pattern is to inspect reader state directly. It also keeps the check from depending on how the stub reader treats Plessey labels during a scan.

Then I'll delete the standalone test. The preceding test keeps its own try/finally that calls `scanner.UnInit()` and `AndroidDevice.WaitIdle()`, so removing the Plessey test's body must leave that closing structure intact for the surviving test. I'll make sure the braces still line up.

The thing the combined predicate has to pin down is that a default Talvavel profile writes an enabled Plessey parameter to the reader, alongside EAN13. It is an `&&`, so EAN13 must still be stored too. Something I still need to look at is whether the Talvavel settings code always writes a Plessey entry on startup. If it only writes entries that differ from some reader default, `Stored<Plessey>()` might be null, and the row would fail even though the behaviour is fine.